When a zip download fails for good, after all retries or on cancellation, the partial archive stays on disk at the target path. The next sync may then pick up a corrupt or incomplete file. A failed download should leave no archive behind. Failures that happen after a good download must keep the file.

The download runs inside a retry policy that makes up to 11 attempts, 200 ms apart, for I/O and network errors. A failed size check throws InvalidOperationException. Once all attempts are used up, or the token is cancelled, the exception goes straight to the finally block, and the file at filePath is left as it was. That is probably a truncated archive. OnDownloadSucceed also runs inside the policy, so its exceptions come out through the same path, and in that case the archive is complete and may be needed.

I plan to set a local flag, downloaded, just before OnDownloadSucceed is called. I will then add an exception filter that deletes filePath only when the flag is still false, and rethrows. A filter is simpler than deleting inside every attempt. It also keeps the existing finally unchanged. One thing to note: if post-processing throws IOException, the retry repeats the whole download while the flag is already true, so a later download failure would not clean up. Tests should cover three cases. A failed download must leave no file. A cancelled download must leave no file. A failure inside OnDownloadSucceed must keep the archive.